Returning to the game after time away does not start and count a new session until the app is paused again. Session counting belongs on resume. The session number and install flag should update and the load event should be tracked as soon as the player comes back, and only once per return rather than on every pause.

In SynoRoRoot's pause handler, a pause calls PersistentData.CheckSession() and then Save(). An unpause only runs DoActivationProcess(). So the check for whether enough time has passed since SessionDT runs when the player leaves. A player who comes back after hours gets no session bump on the way in. The new session only appears on the next pause, after activation has already run with stale session state. I'll move CheckSession() into the resume branch ahead of DoActivationProcess(), so activation sees the updated session. The pause branch keeps only Save(). I'm not adding a second call in the pause branch, because that would check twice per cycle.

The test writes a save file with Session 3 and a SessionDT two hours in the past, in the invariant "dd/MM/yyyy HH:mm:ss" format. After booting, a resume should give Session 4 and set InstallSent. An immediate pause then resume must leave Session at 4, since the minimum time away hasn't passed. The tracker should record "om_load" twice, probably once per activation. I still need to check that Boot() doesn't already fire one of those loads, and the test should also assert that no errors are logged.